Several public method names across the game code are misspelled. Examples are the Table lookup that returns valid goods of a given type, the money-adding call, and the window-destroy call. The typos make the API hard to search for and easy to mistype. They should be corrected project-wide so callers use properly spelled names, with no change in behaviour.

In GoodsUtil, the routine that refills the package asks the table for candidate goods three times, through Table's misspelled GetVaildGoodsListByType. It does this for food when the package has none, for an amulet when slot 1 is invalid, and for tools in the slots from index 2 onward. I'm renaming the method on Table itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same lookup, and the typo would linger in new code. The method body stays as it is, so the filtering and the empty-list early returns in GoodsUtil behave the same. Only the identifier at each call site changes.

Because the rename is done in place, every caller has to move in the same change or the build breaks. I still need to search the whole project for other uses of the old name outside GoodsUtil. The related typo fixes, AddMoeney to AddMoney and DestoryWindow to DestroyWindow, follow the same pattern and need the same sweep. Success here is mostly a clean compile. The existing tests that call the renamed methods should still pass, and a food, amulet or tool refill should still fill the same slots as before.